The device test harness starts the App with real sockets for timing, the Daldemex and Act displays, the old display, Infosystem, TV and the external UDP sender. Two connections the program uses in real operation have nothing on the other end: the Ride exchange and the screens (videowall) server. Because of that, no test can check that a Ride answer comes back on the App's thread and reaches the import, or what the videowall sends when timing is shown. The harness should provide both peers, connect them the way the main window does, and close them cleanly afterwards.

Right now the harness opens its fake devices first. The Infosystem is a TCP server made with CreateTcpServer(port, true), and the device sockets are plain TcpListener and UdpClient objects. Then it starts the App on its own dispatcher thread and points each entry in the settings at those peers. Every port gets ReconnectIntervalMilliseconds of 200 and is connected in one loop at the end of Start, and Dispose disconnects the same list plus Infosystem. RideExchange and Screens are never configured, so whatever the App does with them does not touch anything the test controls.

The tests I want need two more peers that speak binary objects, the same as the Infosystem. So I make Ride and Screens public Communication fields and create each one as a TCP server on a FreePort, in the same way as Infosystem and before the App thread starts. That way the program's clients find a listener straight away. The two ports go into Start along with infosystemPort. There s.RideExchange becomes a TCP client to the Ride port, and s.Screens.Ports becomes a one-element array holding a TCP client to the screens port. Both are added to the loop that shortens the reconnect interval to 200, so they reconnect as quickly as the others.

The videowall needs more care. The test reads app.Videowall.Ports and calls ShowTiming, so an instance has to exist. In the real program it is probably the main window that creates and connects it, because Start never assigns one. I construct new Videowall() next to TvExchange and ExternalExchange, after App.Settings has been set, since it probably builds its ports from s.Screens. Videowall is not a single Communication, so it cannot join the port loop. It gets its own Connect() call after the loop, and RideExchange goes into the loop. Where App.RideExchange itself is created still needs a look. Since the loop connects it, it must already exist by then, probably built from settings.

I could have left these connections unconnected and only checked settings. But the whole point of this harness is to run real sockets, and a videowall that never connects would make the screens test hang until the timeout. I also do not want to start the WPF main window. It cannot run here, and the Ride test already says it copies the ClassesWindow steps for the same reason.

Dispose must mirror all of this. App.RideExchange, Ride and Screens join the disconnect list, and Videowall.Disconnect() is called separately. If I forget any of them, sockets stay open and reconnect loops keep running after the fixture ends, which could upset later tests that pick free ports.

The tests in the other file then pin the behaviour down. The first has Ride answer an EventRequest with an Event. It checks that the App-side ObjectReceived runs on the dispatcher, that RideImport creates the class with RideId 77, and that the start list holds "4:Adler:Horse4". The second waits until a videowall port is connected, calls ShowTiming, and reads the BatchPacket that Screens receives. It expects a SetPropertyPacket for "wHorse" with PropertyName "Text".